The horizon editing form is hard to read because many names are cryptic or misspelled. The private clone of the starting horizon is spelled "baseQfek". There are throwaway names such as "buti", "lefti", "d", "f" and "i", and "qfekim" is used for a loaded set of horizon data. A few neighbouring classes have the same problem, with names like "fc", "hive" and a local called "List". I want these renamed so each name says what the value holds. Behaviour must stay exactly the same: no change to the UI, the data or the public members other code relies on.

The form keeps a private `ofek` called `baseQfek`. The constructor clones the incoming horizon into it, `targemAll` re-clones it into `theQfek` before merging in the user's dated points, and `button3_Click` clears it. "Qfek" is a misspelling of "ofek". It sits next to a type named `ofek`, which makes the field look like something else. Several locals are just as opaque. `buti` is the "copy data" button pushed onto the embedded web form. `lefti` is the left x-coordinate in the grid-line drawing routine. `qfekim` is the loaded XML collection of `netuneyOfek`. In the delete handler, `d` and `f` are "is it in the southern set" and "the azimuth value". In the two paste/import handlers, `i` carries the sunrise/sunset/both choice from the radio buttons.

None of this is a bug. It is a readability problem, and the fix is to rename. `baseQfek` becomes `baseOfek` and `buti` becomes `copyButton`. `lefti` becomes `left`, and `qfekim` becomes `ofakim`, the Hebrew plural, which matches the project's transliterated vocabulary. In the delete handler `d` becomes `darom` and `f` becomes `azimut`, which fits the `azimutD`/`azimutT` lists they index into. The radio-derived integer becomes `sug`, meaning kind. It is probably the mode argument that `fromCopy` and `fromHtml` expect. The index in the delete handler stays `i`, since there it really is a plain list index.

I am deliberately not renaming the public `theQfek` property, even though it has the same misspelling. It is public with a private setter, and other code probably reads it. Renaming it would spread into callers I would have to check one by one, so I'll leave it for a separate change after looking at its uses. The same goes for `netunim` and the `ofek` and `netuneyOfek` type names. In the related classes I only touch private or local names. The backing field `fc` behind `parent` becomes `parentPlace`, and the public `parent` property stays as it is. The `SortedDictionary` in the private `addAnother` overload becomes `nekudot`. The array local `List` in the place-list filler becomes `items`, which also stops it looking like the `List<T>` type.

Each new name needs a scope check. `left` in the grid method has to be a fresh local and must not clash with anything else declared there; `right` is already a local beside it, so the pair reads naturally. `azimut` in the delete handler is a local. A parameter of that name in `index` lives in a different method, so the two don't meet. `darom` and `sug` are new in their scopes. Both paste handlers declare their own `sug` inside separate `try` blocks. In the delete handler, the ternaries must pick the same dictionaries and lists as before: `dateNekudotD` and `azimutD` when the date is in the southern set, otherwise `dateNekudotT` and `azimutT`.

Beyond this form, the only other work is the matching private renames in the horizon class and the place-selection code. They belong to the same clean-up and change no public surface. Other files may get similar treatment, but each rename has to stay inside its own class or method.

Since behaviour must not change, the main check is that the project compiles with no leftover references to the old names. After that, a quick manual pass on the form should cover the main paths. The copy button should still appear top-right and fire `end_Click`. Loading an XML file should still select the entry whose `parent` matches. Deleting a dated point should remove the right azimuth and height pair from whichever set it belonged to. Clearing should still empty both the list and the base horizon. Pasting from the clipboard or reading the web page should still pass 0, 1 or 2 according to the selected radio button.